On the house screen, the star animation on a room button does not play. Each star is meant to fade out one after another, but all of them jump to their final state at once and the animation is cut off. The stars should fade in sequence at their intended pace. Separately, the room buttons need a named set of identifiers that matches how the selected house button is saved.

At each animation step the code starts an InterpolateSpriteColor fade of the current star to Color.clear over STAR_ANIM_TIME, passing StarFadeCompleted as the completion callback. It then also calls StarFadeCompleted(gameObject) directly. The existing comments say so: the direct call advances the counters straight away, and the next step stops each fade at once through m_CurrentInterpolation.Stop(). As a result the whole chain runs in one frame, and no fade lasts long enough to be seen. The fix is to remove the direct StarFadeCompleted calls in both places and let the interpolation's callback drive each step. I am not adding a timer or coroutine, because the callback already gives the timing I need. Once nothing but the callback advances the chain, the stop-before-start guard only matters if something restarts the animation partway through. SaveStarsAcquired in the else branch now runs only after the last real fade ends, so it is worth checking that leaving the screen in the middle of the animation does not skip that save.

I am also adding a HouseButtonSelected enum (RosieButton, ParentsButton, KitchenButton, LivingRoomButton, BathroomButton). Its order has to match the indices that SaveManager.SetHouseButtonIndex stores, so I need to check that against the callers. A test should confirm that a single step does not advance m_CrtAnimatedStar until roughly STAR_ANIM_TIME has passed, and that the stars are saved when the sequence finishes.